In the hole-scored handler, the local `me` holds the scoring player's guid and is passed to the speedrun and chip-in lookups. The name reads as if it were always the local player, which is misleading when a rival's holeout arrives. Rename it to say what it holds, without changing behaviour.

The handler reads `playerAsGolfer.PlayerInfo.PlayerId.Guid` into a local called `me`. It then passes that guid to `HoleStyleFlags.IsSpeedrun` and `HoleStyleFlags.IsChipIn` while building the `HoleResult`. The comment above it explains that the awards are keyed by the player they were for, so a rival's holeout cannot answer for us. The name `me` works against that comment, because it suggests the value is always the local player when it is really the guid of whichever golfer this message is about.

I will rename it to `playerGuid` and update both call sites. The value, the comment and the order of construction all stay the same. The same cleanup of terse locals probably applies elsewhere, such as `was` in the test command and `s` in the client's disconnect path. This is a pure rename, so the compiler is enough of a check and no new test is needed.